When a timed level runs out of time, the player's car just stops and nothing else happens, so the player is stuck with no fail screen. Running out of time should show the failure message and lead to the level-fail page. Separately, the level-complete screen should show the score earned in the level.

Right now the out-of-time branch logs "CallLevelFail", sets canControl to false on the player's RCC_CarControllerV3 and sets LevelFailChecker to 1, and then does nothing more. Control is gone, but no panel appears and no page loads. I will make it behave like a real failure. It shows BetterLuckObj, with a null check because that object may not be assigned in every level. It sets LevelFailText to "out of time" and then calls CallLevelFailPage after a 2.5 second Invoke, so the message can be read first. The other fail paths probably work the same way, but I still need to check them. I also need to check that LevelFailChecker, or the enclosing condition, stops this branch from running again each frame. Otherwise the Invoke would be queued many times.

On completion, the level's score should be its drift points, the same value TotalDroftPoints shows. I will round RCC_CarControllerV3.Inst.PresentDriftingpoints to an int and store it in PlayerPrefs before the LevelComplete scene loads. The completion screen can then read it. Tests should check two things. A time-out should show the text and open the fail page after 2.5 seconds. The stored score should equal the rounded drift points.